When a user creates a custom column grid with a fractional bay size while running under a culture that writes decimals with a comma, such as German, the last-dialog settings are saved in that culture's format. Reopening the dialog under a culture that uses a point does not read the value back correctly, so the remembered bay (4500.5, for example) is lost or wrong. Saved distances should round-trip exactly whatever the current culture was when they were saved and whatever it is when they are read back.

NumberDistanceList writes its distances into a string of the form number&distance&flag separated by semicolons. It formats each distance with plain Distance.ToString(), and in the convertUnit case the distance is divided by the factor first. It reads them back with double.TryParse(arraySub[1], out tmpDouble). Both calls use the current culture. Under de-DE, 4500.5 is written as "4500,5". When the culture then becomes invariant, that text does not parse back as 4500.5, and the length check and TryParse decide whether the entry survives at all. The entry is either dropped or misread.

My fix is to pin both directions to the invariant culture. Writing uses ToString(CultureInfo.InvariantCulture) and reading uses TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. An alternative would be to keep the current culture and parse leniently. That cannot be done reliably: a value saved under one culture would still be ambiguous under another. Invariant text is the stable choice. Existing saved strings that hold only integers still parse. Strings already written with a comma from an earlier session will not, and I accept that. The unit conversion by GetCurrentFactor is unaffected because it happens after parsing.

The test should run the dialog under de-DE and type a fractional bay, 4500.5, into the distance cell, then confirm. It should then switch to the invariant culture, rerun the command and accept the defaults. It should assert that the second segment's StartPoint.X equals 4500.5. The original culture must be restored in a finally block so other tests are not affected.